The sign-in page test does not check that the page starts with empty client-side variables for the authenticated user ID and the AD-disable user ID. The test should pin this down. Opening the page should also fail plainly when the server returns an error status, not quietly pass on an error page's HTML.

The first sign-in test opens the browser helper and checks the "Awaiting Login" status, the dialog title, hidden controls and the domain toggle. It checks nothing about the script block, which probably sets AuthUserID and AuthDisableADUserID on the client. If those ever came out pre-filled on a fresh visit, the page would look fine and the test would still pass. I want an assertion that both come out as empty strings on the initial open. The page script probably writes them on consecutive lines, so I check for both declarations together with vbCrLf and the exact indentation. That is brittle against whitespace changes, and a regex could loosen it, but a Contains check on the exact text matches how the other asserts in this test are written.

Separately, Browser.Open reads the response body without looking at the status code. A 500 error page would be loaded into Html, and the failure would show up later as a confusing missing-substring message. Calling EnsureSuccessStatusCode before reading the content makes a bad response throw right there. That change affects every test that calls Open, so any test that expects a non-success response needs a look.